The serialized/lot-tracked popup code is hard to read. The array that collects the serial number, lot number and expiry date for each entered row is called `arrJM`, a name that tells a reader nothing. The serialized-part popup uses `ary` for the same kind of data. Rename it so it says what it holds and reads the same across these popups. Behaviour must stay exactly as it is.

In this popup's submit path, once ValidatePageControls and PageValidation pass, the code loops over m_RoundedQty rows. It lazily allocates an object[m_RoundedQty,3] and fills column 0 with the serial, column 1 with the lot and column 2 with the expiry date, but only for rows where both serial and lot are non-empty. If the array is non-null with a positive length, it is stored through SessionUtils.SetDatabaseSessionValue, and the part catalog is then loaded for m_PartKey. The name `arrJM` is opaque. The sibling popups call the same structure `ary` and `arrJM`, and the lot-tracked applet casts the session value back into a variable also named `arrJM`. I am renaming to arrTrackedParts in all of them so the producer and consumer sides read alike. This is a local variable, so nothing outside the method depends on its name.

The rename must not change anything else. The allocation size, the column order, the guard that requires both serial and lot, and the null/length check before saving to the session all stay as they are. Rows that are skipped still leave null entries. A quick regression check is enough: submit a few rows, one of them missing its lot, and confirm the downstream ConvertToTrackedParts call receives the same array as before.